When only one cell is left and I tap "continue painting", painting the last cell never brings up the menu, so I can't finish. Also, the first cell gets placed even when the click doesn't hit the ground (for example with the camera raised high). It should only be placed where the ray actually lands.

When the continue-painting button is pressed, `minLangeliai` is set to `kurisLangelis + 1`. The comment says this makes releasing reopen the menu only after at least two more cells. With a single cell left, that minimum equals `maxLangeliai`. Painting stops at the maximum, so the release check probably never passes and the player is stuck without the finish menu. I'll clamp the minimum with `Mathf.Min(kurisLangelis + 1, maxLangeliai - 1)`. The normal two-cell rule stays, and the last cell alone is enough to reopen the menu. I'll update the comment to match. The release comparison itself still needs a look to confirm that `maxLangeliai - 1` is the right bound.

The second problem is the first-cell branch. It runs on `GetMouseButtonDown(0)` when `kurisLangelis == 0` and calls `PadetiObjekta(hit)` with no raycast of its own. So `hit` can be stale or default when nothing is under the cursor. I'll require `Physics.Raycast(ray, out hit, 100.0f)` in that condition. This matches the other placement code, rather than adding a separate check inside `PadetiObjekta`.

Tests should pin down two things. First, with max set to the current count plus one, continuing and dragging paints exactly the maximum and shows the finish texture. Second, after paint-again, a click with the camera raised far out of range paints nothing.